The rob (raid) screen sends its socket commands with bare numeric IDs: 29102 to refresh, 29103 to save the rob team, and 29104 to start. This matches the rest of the client, where magic numbers are scattered across many files. Nobody can tell what a message is for without looking up the protocol table. An ID change on the server means hunting through call sites. These requests should refer to the shared named protocol IDs instead.

In this file, three requests build a SocketNetCommand from a literal number. The save-team request uses 29103 with SaveRobSuccess and attaches the team JSON, plus dragonId when it is non-zero. The refresh request uses 29102 with LoadRobRefreshSuccess and LoadRobRefreshFail. The start request uses 29104 with mBehaviour, and sends the team and dragonId that it takes from RobManager. Nothing explains these numbers. The related 29101 (buy) and 29108 (record) calls live elsewhere and are being converted in the same sweep, so the rob family should read consistently. I'm replacing each literal with its named protocol constant: ON_SAVE_ROB_TEAM, ROB_REFRESH_COMMAND and ROB_START_GO_COMMAND.

I'm not wrapping the sends in helper methods or changing any constructor overloads. The goal is purely naming. Callbacks, fields, the mBehaviour argument and the dragonId check all stay exactly as they are.

The main risk is a constant that doesn't map to the number it replaces. That is easy to get wrong across a wide sweep, so I'll check each name against the literal it replaces. The constants probably live in the shared protocol definitions, and I need to confirm they exist with the expected values. A test should check that each named constant equals its old literal, 29103, 29102 and 29104 respectively. That way, outgoing rob messages stay byte-for-byte identical.